Printed or exported tax report forms show the tax period start and end dates the wrong way round. A label for the period end (所属期止 or 结束时间) gets the period's start date, and a label for the period start (所属期起 or 开始时间) gets the end date. This happens in two label-filling paths of the client's common helpers. In one of them, the path that reads from the current entity also takes the start field for the end label. Every period label should carry its matching date, so filed or reviewed forms show the correct reporting period.

In the label-filling logic, the code checks the label text. When it contains "所属期止" or "结束时间", it appends a date formatted as yyyy年MM月dd日. When it contains "所属期起" or "开始时间", it appends a date in the same way. The trouble is which field each branch reads. In the first block, the end branch reads curEntity.SSSQQ, or EnterpriseReportStatusList[App.SelectedQYXX.QYSH][PZZLDM].SBSSQQ when there is no entity. The start branch reads SBSSQZ. The second block has the same swap: end reads SBSSQQ and start reads SBSSQZ. From the naming, the trailing Q (起) is probably the start and the trailing Z (止) is the end. So each label is filled from the opposite field.

The fix is to make the field match the label. The end branches should read SSSQZ and SBSSQZ, and the start branches should read SBSSQQ, in both blocks. One other option would be to swap the order of the branch conditions. That would not work, because the conditions are correct and only the field choices are wrong. I will leave the branch order and the null guards alone. The first block guards on curEntity, then on App.SelectedQYXX and App.EnterpriseReportStatusList. The second block indexes the list with no guard, and I will keep that as it is.

I need to confirm that the entity type really exposes an SSSQZ property alongside SSSQQ, since I am switching to it. I also want to check whether the broader "所属期" or "所属期起止" branches format a range from both fields. They probably already use Q for the start and Z for the end, which would confirm the convention. I should also search the project for other places that pair these fields with the 止 and 起 labels in the same wrong way.

A test should fill a report entry with clearly different start and end dates, for example a quarter's first and last day. Labels "所属期起" and "开始时间" should then come out with the first day, and "所属期止" and "结束时间" with the last day. This should hold in both the entity path and the EnterpriseReportStatusList path, and in both label-filling blocks.